AES encryption and decryption in the utility class always use a 16-byte key, so any key longer than 16 characters is cut short and only AES-128 is possible. Longer keys should select 24- or 32-byte keys, as the comment already promises.

Right now both Encrypt and Decrypt allocate a fixed 16-byte keyArray. They pad aesModel.Key with PadRight to that length and take its UTF-8 bytes. The bytes are probably then copied into keyArray up to its length, which would silently drop everything past the 16th byte. The comment says the key must be 16, 24 or 32 characters, but the code never gets beyond 16. My fix is to size keyArray from the key length: more than 24 characters gives 32, more than 16 gives 24, and anything else gives 16. PadRight then fills shorter keys up to the chosen size. Encrypt and Decrypt must get the same rule, or round trips break.

A few edge cases. Keys over 32 characters still get cut to 32. The length is counted in characters while the array holds bytes, so non-ASCII keys can still be cut, and the copy step needs a look. Keys of 16 characters or fewer give the same result as before. Data encrypted earlier with a longer key will no longer decrypt, because the old code used only its first 16 bytes. Tests should round-trip keys of 16, 17, 24, 25, 32 and 40 characters, and check that output for short keys is unchanged.